Story scenes authored in the plot editor cannot be played inside a battle report. The battle player can load a plot graph, but nothing turns that graph into battle actions, so a scene attached to a report never runs. I want a scene to be built into actions for its report: its nodes play in order from the start node, any setup node puts the named battle units on their spots, and extern roles are noted for later use. The scene needs one clear end, and skipping the scene should exit through that same end so the battle continues normally.

This file currently holds only ReportBattlePosHashArr, whose GetReportBattlePos gives the unit standing at a camp and grid number for a report index. The plot side can now load a OnePlot: a graph of LogicBaseFNode entries keyed by id, with a startNodeID and a childrenID list on each node. The battle player works with action trees that run from a root event to an end event. Nothing connects these, so I am adding a StoryLine class here, next to the position table it depends on. It needs System.Collections.Generic for its dictionaries, queue and set.

The shape I am going for is one chain with a root EmptyAction and an end EmptyAction. AnalysisOnePlot walks the graph breadth-first from startNodeID and keeps a running event. Every InitNode it meets hangs off that event and hands back a new one, and when the walk ends the end action hangs off the last event. The graph could also be read as parallel branches, but the report expects one entry and one exit, and a skip has to be able to jump straight to the end. So I make exitAction the same object as the end action. That gives skipping and normal completion one shared path onward.

For an InitNode, each RolePosNode names a role. When the role is in Extern mode it is a PlotRole row, not a battle unit, so I only record its externID in storyLineNewAndOldExternIdDic, mapped to itself for now. Zero ids and duplicates are skipped. Every other role is looked up through GetReportBattlePos with the report index, camp and grid number. The actor is placed with a PlaceActorAction carrying actorId, camp and spotIdx, but only if the actor is in the fight's actor dictionary. All placements start from the incoming event, and their end events feed one EmptyAction that acts as the join. That join is also triggered straight from the incoming event, so an InitNode with nothing to place does not stall the chain. I still need to check how Action handles being triggered several times, so the join really waits for the placements and does not start early or run twice.

Several edge cases matter. A graph with a cycle must not loop, so a visited set guards the walk. A child id that has no entry in nodeDic is skipped rather than thrown on. A plot whose start node is missing simply wires the root straight to the end. Node types other than InitNode are walked past for now; they add nothing to the chain yet.

The constructor takes mainActorId and beforeReportStart, but this first pass does not use them yet. The same goes for the runningAfterPlot flag and the effect and sound id dictionaries; they are there for the callers that will fill and read them. Callers such as the battle player's story handling probably need to build a StoryLine per scene, hook its root action into the report flow, and continue from its end action. I also need to confirm that PlaceActorAction exposes actorId, camp and spotIdx, and that InitNode, RolePosNode and RoleID exist in SanGuo.Plot with the fields I read.

Tests should cover these behaviours:
- A cyclic graph finishes the walk.
- A missing start node or missing child leaves root connected to end.
- An InitNode with extern, in-fight and out-of-fight roles places only the in-fight actors and records each non-zero extern id once.
- Two InitNodes run in sequence.
- exitAction and GetEndAction return the same action.